The comment on tile collision layers says only off-map tiles count as walls, but any tile with no terrain gets the wall layer. The edge-wall and pond test assumes a hero half-size of 0.5 units instead of the collider's real size. Both should describe the actual behaviour.

When a tile is placed, its layer comes from its terrain. If `terrain` is null or its `mCollisionTypeBYTE` is `DBTerrain.COLLISION_WALL`, the tile goes on `LAYER_TERRAIN_WALL`. Water goes on `LAYER_TERRAIN_WATER`, and everything else goes on `LAYER_TERRAIN_GROUND`. The comment says "a tile off the map is a wall", but the condition is about missing terrain, not about position. Off the map is probably the usual case, but the comment should name the real condition and give off-map as an example. I am not changing the check to test map bounds. Treating every tile without terrain as a wall is the behaviour I want to keep.

The world test has a similar problem. It expects the hero to stop at row 703 and at x 372, offset by a hardcoded `0.5f` divided by the tile size. That only holds while the hero's collider is exactly that size. Reading `hero.mCollider.bounds.extents` keeps the test about stopping at the collider's edge, with the offset taken on the y axis at the wall and on the x axis at the pond. The test should still check that the hero slides along the wall, and that the error log is empty. I am also splitting two dense one-line blocks in the scene setup onto separate lines.